In the drives-and-directory selector, when a drive root such as "C:\" is selected and a folder on that drive (for example "C:\Temp") is then set as the selected path, the selection stays on the drive. The folder should be selected instead, so the tree follows the file browser as it navigates into folders.

When a path is set, the code returns early if IsNodeAlreadySelected is true for the current node. That method compares the normalized selected node name with the normalized path, which is correct. It then also returns true when the selected node name equals Path.GetPathRoot of the path. A comment above the call admits the effect: with "C:\" selected, "C:\Temp" is never expanded. That second check is the whole bug, so I'll delete it and the comment and leave only the exact comparison. I see no need for a narrower special case.

Setting the root itself still matches through the exact comparison, so it still returns early. The method may have more checks after this one, and I should confirm none of them repeats the root match. A test should select the root of the temp path, assert it is selected, then set the first folder under that root and assert SelectedPath equals the folder. Deriving the folder from Path.GetTempPath lets the test run on Unix ("/tmp") as well as on Windows.